Opening a popup panel is copy-pasted across scenes. Each copy loads a prefab, parents it, resets its scale and position, and starts the open tween. The shop prop popup and the battle result popups should open through one shared routine, so they behave consistently and can be maintained in one place.

Right now `PropPopup.Popup` takes a parent `Transform` and does all the popup setup itself. It instantiates `Prefabs/PropPopupPanel`, renames it, parents it under the panel, sets scale to one and position to zero, and starts `TweenManager.instance.OnTweenOpen` through its own `instance`. `BattleScene.OpenPopup` repeats the same steps, except it loads `Prefabs/<name>3`. I'm moving this into `GameInfoManager.getInstance().PopupPanel(panelPath, name)`, which takes a scene path string like "UI Root/ShopPanel" and does the setup. Using a path rather than a Transform means callers such as `BattleSuccess2Popup` can open popups without holding a reference to `BattleScene.instance`.

So `Popup` changes to take a path string. `ShopScene` passes "UI Root/ShopPanel", and `ShopPopup` builds "UI Root/" plus its parent's name. That only works if the parent sits directly under UI Root, which I still need to confirm. `BattleScene.OpenPopup` goes away, and its callers pass "UI Root/BattlePanel". I also need to check how the shared routine picks the prefab, because the battle popups used the "3" suffix. `InitProp` on the prop popup still runs right after opening, so a test should open a shop item and confirm the labels are filled and the tween plays.